Both generations of the desktop device hook (the MobileApp-based one and the MAUI one) write calendar events the same way. Each keeps its own identical copy of the iCalendar file writing, so any fix to the event format has to be made twice and the two can drift apart. I want a single shared place that produces these calendar files, used by both. The behaviour on disk should stay the same. Separately, the comment on CheckFont wrongly says no font is bundled, when it actually checks the assets folder.

Right now the calendar method in this DeviceHook builds a folder named calendar under PortableStorage.DataDirectory and creates it. Then, for each event, it uses a StringBuilder to write a VCALENDAR/VEVENT block. The block has a fresh Guid as UID, DTSTART and DTEND in UTC "yyyyMMdd'T'HHmmss'Z'" form, the title as SUMMARY, and the description with newlines escaped as "\n". It saves this as a new Guid-named .ics file. The TelmerixMaui DeviceHook has the same code character for character. I'll move this into a static CalendarFile.Write(folder, title, description, start, end) in the Telmerix.Hooks namespace so both hooks call it. I'm passing plain values instead of the event object because the two generations may not share an event type; that probably needs a check, but plain parameters avoid the question. A simpler route would be to have one hook call the other, but that would tie the two generations together.

One small difference: the directory creation now runs once per event instead of once before the loop. Directory.CreateDirectory does nothing if the folder already exists, so that's fine. A null description still turns into an empty string. Titles are still not escaped, same as before. With the builder gone, both hooks can drop their System.Text using. I'll also fix the CheckFont summary so it describes what the method does: it reports a font the app bundles in its assets. A test should write an event to a temp folder and check that the .ics lines, the UTC times, and the escaped description match what the code writes today.